MaintenanceManager.FindDocuments is documented to return all documents when maxDocumentCount is 0 or less. Passing exactly 0 instead becomes a limit of zero, so the search returns nothing. Callers relying on the documented behaviour get empty results, so 0 should mean "no limit."

Right now FindDocuments turns maxDocumentCount into a nullable limit with a "greater than or equal to zero" test. Only negative values become null, and 0 passes straight through to Repository.SearchForOldDocuments as a limit. The existing comment even admits the mismatch: the documentation promises all documents for 0 or less, yet 0 becomes a limit of zero. That is the bug. The fix is to make the test strictly greater than zero, so 0 and every negative value map to null and any positive value stays a real cap. I'll also change the comment so it describes the new rule instead of the mismatch.

I'm keeping the change inside the manager and not touching the repository. The contract belongs to this method, and the repository probably treats null as "unbounded" already, though that is worth confirming. Tests should cover three inputs: 0 and a negative number each reach the repository as null, and a positive number such as 1 arrives unchanged.